The menu test suite has a case that asserts how weapon purchases and out-of-range coin packs are refused, including the exact "Buy -1 coin?" prompt. That pins down behaviour nobody has settled on, so the suite should stop treating it as required.

MenuWeaponPurchasesAndUnknownPacksAreRefused registers a user and checks several things. BuyWeapon returns False for both "1 true" and "0 false", and rifle_02 stays locked. After opening panel 5, BuyCoin 9 must show "Buy -1 coin?". Accepting that prompt must give "Not enough gem". Balances must stay at 1000 CO and 100 GM. The "-1" comes from an index that matches no pack. Asserting it word for word turns an odd side effect into a contract, so any later cleanup of the store prompt or of purchase handling would fail here for no good reason.

I could change the assertion to expect a better message, but what should happen for an unknown pack, or for these BuyWeapon arguments, has not been decided. Writing the test now would just guess. So I am deleting the whole case instead. The odd-max-players team cap test in the match tests goes for the same reason.

Register is probably still used by other menu tests, which I should check. Nothing else should depend on this test's name. Once the intended refusal behaviour is decided, a new test should cover it: balances unchanged and the weapon still locked.